The ad manager's method for showing a full-screen ad is called ShowInstantiate. That name reads like Unity's object instantiation and says nothing about interstitial ads. Anyone reading the panel navigation handlers, where it is called on every panel switch, can easily misread what happens there. The method should be renamed ShowInterstitial so its name matches what it does. Every existing call site should keep the same behaviour: show the interstitial if one has loaded, and otherwise carry on switching panels. This is a clarity fix only, with no change to when ads appear.

In admob_mannager, the method ShowInstantiate checks interstitialLoaded. When an ad is ready, it clears the flag and calls Admob.Instance().showInterstitial(). Its doc comment says it shows an interstitial only when one has loaded and then asks for the next. The navigation handlers in this file all call admob_mannager.Instance.ShowInstantiate() first and then toggle panels with SetActive. Those handlers are AlphabetsGoButtob, FruitsGoButtob, AlifBGoButtob, TashGoButtob, PoemsGoButtob, BackButton, MonthsGoButtob and DaysGoButtob. The name ShowInstantiate is the only problem here. It hints at Instantiate and object creation, while the body is purely about interstitials.

I'm doing a straight rename to ShowInterstitial. That matches the vocabulary the SDK call already uses and the existing comment. I considered keeping ShowInstantiate as a thin forwarding wrapper so nothing breaks. That would leave the confusing name in the codebase indefinitely, so I'd rather rename the method and update every caller in the same pass. The method body stays as it is, so the loaded-check and the reload request behave exactly as before.

The rename has to reach every call site, or the project will fail to compile. In this file that means all eight handlers, BackButton included. The handler names have their own odd spellings ("Buttob", "Pannel"). I'm leaving those untouched, because they are probably wired up as button OnClick targets in scenes, and renaming them would silently break those bindings. For the same reason I need to check whether ShowInstantiate itself is referenced by name anywhere outside C#. A scene or prefab might invoke it through a UnityEvent or SendMessage, and the compiler would not catch that. Other scripts may call it too, and the compiler will point those out.

There is little logic to test, since behaviour should not change. Still, a check should confirm two things. First, every panel handler calls the renamed method and still activates the right panel when no interstitial is loaded. Second, when interstitialLoaded is true, ShowInterstitial clears the flag and shows the ad once, so a second rapid call does not show another ad before a new one loads.